After I cancel a "Verify All" run over the shoreline files, clicking the button again right away can start a new run while the old loop is still working through the files, so two verification passes overlap. A new run should only be possible once the cancelled one has actually stopped.

Today bnVerifyAll.Tag does two jobs. It marks a run as active, and it is the cancel signal. The cancel branch sets it to null, and the foreach over cbShorelineFiles.Items breaks when it sees null. The loop probably yields to the UI between files, so there is a gap between the cancel click and the break. During that gap Tag is already null, which probably reads as "idle" to the code that starts a run. A second click then launches a fresh pass on top of the old one.

I'll keep Tag but give it three states: null means idle, true means running, and false means cancelling. The cancel branch sets false. The loop continues only while Tag is exactly true, so both false and null stop it. The start-versus-cancel check probably tests for non-null, so it still routes a click during cancelling to the cancel branch, which is harmless. I still need to look at where the loop finishes, so that Tag goes back to null there on both the normal and the cancelled path. Otherwise the button would stay stuck in cancelling. A test should click cancel and then start again before the loop ends, and check that only one pass runs.